The separator drawing code in the toolstrip renderer is hard to read. It uses placeholder local names like flag, flag2, flag3, pen3, pen4, num3 and num4, so it is hard to tell which pen draws the left or right line, which value is a coordinate, and what the two booleans in the finally block control. Anyone reviewing or changing how separators look has to work out each variable's role first. Locals should have names that say what they mean, and drawing must not change at all in either orientation, in right-to-left layout, or in menus.

The separator routine creates two pens, pen and pen2, inside a try and disposes them in a finally. Each disposal is gated on a boolean that starts true, flag for pen and flag2 for pen2, plus a null check. For a vertical separator it reads item.RightToLeft into flag3. It picks pen3 and pen4 so that right-to-left swaps which pen draws the left line. It draws at num4 = bounds.Width / 2 and then one pixel to the right, with the second line shifted down by one. For a horizontal separator it draws at num3 = bounds.Height / 2. It adds a second line one pixel lower unless the item is in an overflow menu but not a standard menu. None of this is wrong, but the names hide all of it.

I will rename and change nothing else. flag and flag2 become disposePen and disposePen2, since that is exactly what they gate in the finally block. flag3 becomes rightToLeft. pen3 and pen4 become leftPen and rightPen, which matches the existing comment about swapping sides. num4 becomes x and num3 becomes y, because they are the pixel coordinate each line is drawn at. The code also suggests tidying more, such as dropping the always-true dispose flags or the extra parentheses in the finally conditions. Both would be behaviour-neutral today, but I am leaving them alone so the change stays a pure rename. The cursor cropping code elsewhere is getting the same kind of renaming (left, right, top, bottom, width, height), so the naming style will match across files.

Edge cases need care only in that the renames must be one-for-one. The x++ and y++ steps still move the second line by exactly one pixel. The right-to-left pen swap keeps the same ternaries. The null checks in the finally stay, because either pen may still be null if construction failed. I need to check that no other local in the method is already called x, y, leftPen or rightPen, so that nothing is shadowed or clashes.

A test should pin down the pixels. Render a vertical separator of width 6 with RightToLeft off and on. Check that the lines sit at x 3 and 4, that the second starts one pixel lower, and that the pen colours swap sides. Also render a horizontal separator in a standard menu and in an overflow menu, and check that only the standard-menu case gets the second line.